When an attached session sample reports more active transitions than active states, the transitions beyond the last state are not handled properly. Every reported transition should show up in the character's active transitions, and any state whose index holds a transition should be cleared, so the live view matches what the game is doing.

Once states and behaviors line up, the code pads transitions with nulls up to the state count. It then walks every transition index and clears the state at any index that holds a transition. The walk is bounded by transitions.Count, and padding only ever lengthens that list. So when transitions outnumber states, the loop reaches state indices that do not exist. That probably throws, and the extra transitions are lost. I will bound the loop by states.Count instead. Only indices that have a state can have one to clear, and transitions past the end stay as they are with no paired state. I will also update the comment to say so.

I will extend the existing out-of-step test rather than write a new one. Its second sample gets two transitions but only one state. The test then checks that gait still becomes 7 and speed stays 0. It also checks that ActiveStates is a single null, because index 0 carries a transition, and that ActiveTransitions names IdleToWalk and WalkToRun in that order.